The UI tests each build their own main window (or a bare property page) and afterwards clear the station's link to it by hand. In the program there is only ever one main window, and its pages stay joined to the hub for the whole session. The tests therefore run in a setup the program never produces. What I want is for every test to use one shared, shown main window and the pages it keeps, opened the way its labels open them. That way the tests exercise the real wiring, and no test has to tear down global state for the next one.

Right now the feedback page test's OpenFromMain calls TestSetup.Registry, creates a Module_Main, touches its Handle and pulls the page out of the Feedback_Label's ClickForm. ModuleCountsFollowTheContactCount skips the main window entirely and constructs Ext88N_Props directly. Reset sets CommandStation.Instance.SolriRo to null. The script, driver, switchboard and hub tests do the same kind of thing: they new up a window, then close it or null SolriRo in cleanup. A fresh window per test, plus a page without a hub, does not match how the program works.

I'll add a lazily created, shown Module_Main in TestSetup, exposed through Main(), and a generic Page<T>(label) that returns the label's ClickForm. Every test goes through those. I'm keeping the shared window rather than adding better teardown because the point is to match the program. So the SolriRo = null lines and main.Close() calls go away. The script test's background thread that answered the dialog through Invoke also has to become a WinForms Timer on the window's thread. I still need to look at whether other tests rely on SolriRo being null.

The edge case is that kept pages persist between tests. In the feedback test the page may already have been opened and loaded earlier, so Show alone may not ask the station again. I'll call LoadFromModule and send "Q:C:IN" explicitly before waiting for the contact count and OnDelay values. For the logging page, closing now hides it, and it keeps logging to its file. The test should pin that down by asserting Visible is false after Close, and it should unfreeze the log so later tests aren't affected.